When a command list is loaded from XML, a child command that fails to initialize is still added to the list and loading reports success. Loading should stop and report failure, with a warning logged. Bulk-adding commands should also follow the same rules as adding one command.

In the XML loading path of CommandListImpl, each child is created by type fullname through Activator.CreateInstance and cast to ISerialization. Its InitFromXmlNode is called, but the boolean result is ignored. The command is then appended regardless. So a half-built command lands in the list, and the list's own InitFromXmlNode can still return true. I want to check that result, log a warning through _logger naming typeFullName, and return false. Commands appended earlier in the same load stay in the list, because loading appends without clearing first. Callers should probably treat a false result as a list in an unknown state.

Separately, Add(IEnumerable<ICommand>) writes straight into InnerList. That skips whatever the single-item Add does, which still needs a look. Routing each item through Add(command) keeps both paths consistent. Tests should pin down three things: a child whose init fails makes the load return false and logs a warning, valid XML still loads fully, and bulk add behaves like repeated single adds.